The race tests repeat themselves. Two tests each contain the same loop that touches the car against every waypoint and advances a frame, and both then check that the end is shown and that the arrow points at it. I want that walk-through and its closing checks written once and shared, so the tests stay short and a change to race finishing only needs updating in one place.

Right now ThreeWaypointsHideTheRestAndLeadToTheEnd runs Frames(2), asserts that waypoints 3 and 9 and the end are hidden, then loops over level.waypoints.Take(3), calling Engine.Contact on the car and waypoint and stepping one frame each time. It probably follows that loop with checks that level.end is active and that the arrow component's target is the end's transform. TenWaypointsReachProgressElevenAndTheEnd sets prval to 10 and repeats the same loop over all of level.waypoints. It then asserts Progress is 11, checks that the end is active and checks that the arrow targets it. The loop and the end/arrow checks are the same in both tests.

I'll turn the body of the first test into a private helper that takes an IEnumerable<GameObject> of waypoints, contacts each one in order with a frame between, and then does the end and arrow assertions. That needs a System.Collections.Generic import. I'll add a short comment saying the helper meets each waypoint in turn and then expects the end to be shown and the arrow to point at it. The three-waypoint test keeps its setup and hidden-waypoint assertion and calls the helper with Take(3). The ten-waypoint test calls it with every waypoint and keeps only its Progress check of 11. Coverage stays the same: each test still confirms the end appears and the arrow targets it.